The multi-value function field can still have its borders (MinX, MinY, MaxX, MaxY) changed after construction through a public SetBounds method, and that path raises property-change notifications for the four borders. As far as I can tell nothing relies on this, and it is part of a wider tidy-up of leftover and hand-rolled change-notification code. I want a field's borders to be fixed when it is created, with the same validation as today, and no separate way to move them afterwards.

Right now the class has two SetBounds overloads. The public one takes the four borders and forwards to a private one with notify set to true. The private one rejects NaN borders with an ArgumentException ("The borders of a function field have to be numbers"), runs its other checks, stores minX, minY, maxX and maxY, and raises NotifyPropertyChanged for MinX, MinY, MaxX and MaxY when notify is true. The constructor calls it with notify false, so creating a field raises no events. The only reason for the flag is the public overload.

I am dropping the public overload and the flag. The private SetBounds keeps its validation and assignments and loses the notification block, and the constructor calls it with four arguments. The other option is to leave the mutator public, but then I would have to decide what happens to graphs that were checked against the old borders, and I would rather not support that if nobody needs it. Before removing it I need to search the whole solution, including UI or binding code, for callers of the public SetBounds and for anything listening to changes on MinX through MaxY. Any caller would have to build a new field instead. Removing a public member is a breaking API change, so callers outside the solution need checking too.

Tests should confirm that the constructor still throws ArgumentException when any border is NaN, that the other border checks in SetBounds still fire, and that MinX, MinY, MaxX and MaxY return exactly the values passed to the constructor. The rest of the constructor stays as it is: the empty-ZAxis handling, graph attachment and the CollectionChanged hookups that call NotifyValueChanged.